The guild shop's buy popup does not work properly. Its OK button is wired straight to the shop window's buy handler, so buying bypasses the popup's own flow. The popup also shows before any item has been picked. Buying a guild shop item should go through the popup, which then hands the purchase to the shop window's buy handler. The popup should stay hidden until the player chooses an item. Without this, guild shop purchases can't be confirmed through the normal flow, and the tests that exercise the guild from the room's HUD can't get through a purchase.

Right now the guild shop's buy confirmation comes from a button binding in the table that maps window paths to handlers: WindowGuildShop's PopupBuyInfo/BtnOk calls OnBuyItem on the window directly. That skips PopupGuildItemBuyInfo, which probably does its own work on OK (the chosen item, amount, maybe a check) and then fires its onBuy delegate. That delegate is never set on the prefab, so nothing reaches the window through the popup. Nothing hides the popup either, so it is probably left active at load and shows with no item chosen.

The cleaner fix is to set the popup up during prefab setup, next to the other per-prefab hooks like the guild menu's check boxes and the option window's inquiry views. I'll add a WindowGuildShop entry whose hook finds PopupBuyInfo, sets its onBuy to an EventDelegate that targets the WindowGuildShop component and its "OnBuyItem" method, and deactivates the popup's GameObject. The direct BtnOk binding in the other table has to go, together with its mention in that table's comment. Otherwise OK would call OnBuyItem twice, once directly and once through the popup. The header comment listing prefab fixups gets a line for the shop.

Edge cases: the hook assumes PopupBuyInfo sits directly under the prefab root, carries PopupGuildItemBuyInfo, and that the root carries WindowGuildShop; if PopupBuyInfo or its PopupGuildItemBuyInfo is missing, the Find or GetComponent result is null and the hook throws. A test should open the guild shop, check the popup is inactive, pick an item, tap OK, and assert exactly one buy request reaches the peer.